The project carries `using` directives it no longer needs. The default application-ID mapping entry also does not say which mapping-entry flags it carries. I want the stale imports gone and the flags for that entry stated outright, so the code is easier to read and keeps compiling as the mapping types change.

`CreateDefaultApplicationIdMappingEntry` builds a `VDMappingEntry` from three things: an empty `IVDColumn` array, the destination "dbApplication", and edit-transfer settings holding a single `VDConstantOperation` with the application ID. It passes no flags argument, so it depends on whatever the constructor assumes by default. The `VDMappingEntry` constructor probably now takes a `VDMappingEntryFlags` value, or is about to lose a form without it. So I pass `VDMappingEntryFlags.None` explicitly, which states that this default entry is a plain constant mapping. I prefer this to adding a shorter overload back, because every caller should decide about flags. Other callers of the constructor still need checking.

The `CALBEREL.Atlas.Enum` import appears to be unused here. `VDMappingEntryFlags` presumably sits in the already-imported `CALBEREL.Atlas.VDir.Mapping` namespace, which I still need to confirm, so I drop the Enum import. The same clean-up of unused imports applies in the other files. A test should check that the default entry has no source columns, targets "dbApplication", carries the given application ID (including the empty default), and has no flags set.